The skin tests rebuild a fresh game by hand in StartTinted, copying the player and HUD setup that Game.Start already does. That copy can drift from the shared fresh-game setup. Tests need a way to apply settings before the game objects wake, through the common entry point.

Today StartTinted calls Game.Reset, sets AlphaElement.Value to Tint, and optionally turns CustomUI on. It then makes a Player with 100 health and adds MessageHud, Menu, Chat, TextInput, InventoryGui and Hud, then runs Game.Frames. This is the same sequence Game.Start runs, except the settings have to go in between the reset and the object creation. The Awake patches read Alpha and custom backgrounds, so the settings can't be applied after Start returns. That ordering need is the only reason the helper repeats the setup.

Rather than keep the copy, I'll have Game.Start take an optional Action that runs right after Reset and before any object is made. StartTinted then becomes a call to Game.Start with a lambda that sets the values. Callers that pass nothing keep the old behaviour. Make<T> stays for the other tests. The tinted tests should still pass, and they are what confirms the settings land before Awake runs.